The generated field definitions for `operations` and `replicationGroup` pass their type identifiers as unsigned literals (`4184044U`, `16449043U`). The `Fdef` constructor should get these ids in the same signed form as other callers, so the generated message code builds and stays consistent.

Each `Fdef` is built from a field name, `XmlManagedMsg.PrimitiveType.TYPE_MESSAGE`, a numeric type id, and the repeated and required flags. The id is the only argument written as an unsigned literal with a `U` suffix. This happens in two places: the per-field factory methods and the list that collects the field definitions. The `Fdef` constructor probably now takes a signed integer for this parameter. A `uint` literal does not convert implicitly to `int` in C#, so every call site with the suffix has to change. Both values are well below the signed 32-bit maximum, so dropping the suffix keeps the numbers the same.

I drop the suffix rather than adding an unsigned overload or a cast. A plain literal matches the parameter type directly and leaves nothing to drift. Other generated message files probably carry the same suffixed ids and still need checking. The generator that writes these literals likely also needs to stop emitting the `U`. A test should check that both fields report ids 4184044 and 16449043, with their repeated and required flags unchanged.